The communications layer writes its trace messages at a mix of verbosity levels: DEBUG, Fine, Finest and HandledException. These levels do not form one consistent scale. Anyone who sets the comm log verbosity cannot predict what they will get. Routine call tracing (open, close, configure, query, send, dispose) lands at unrelated levels depending on which class wrote it. Failure context lands at a level of its own.

The wanted outcome:
- All routine comm call tracing appears together at a single detailed level.
- Diagnostics that go with a failed read appear at the normal level.

Choosing a verbosity should give predictable comm logs.

Right now every public or protected entry point in this class logs its arguments through Helpers.LogHelper.CommLogger at LogMessageVerbosity.DEBUG before checking _disposing. That covers Dispose, the QueryBlocking overloads for IOQuery, string and byte[], QueryBlockingBinary, both SendBlocking variants, MakeQueryAsync and MakeSendAsync. The port class next to it uses different levels:
- status changes log at Fine;
- ConfigureCommSettings, FlushInputBuffer, Open, Close and Query log at Finest;
- the GPIB read path logs the "(Received: ...)" text after an exception at HandledException.

The same kind of message, "this method was entered with these arguments", is spread across two levels. The levels probably come from different naming schemes. Someone choosing a threshold cannot say "show me comm call tracing" and get all of it.

The fix I want is to put every method-entry trace on one level, Detailed, in this file and in the port class. The GPIB "(Received: ...)" lines move to Normal. They are not call tracing. They come right after the exception itself is logged and give its context, so they should show at a everyday level rather than only when full tracing is on.

I considered keeping the old names as aliases of the new levels. I decided against it, because the old names would keep appearing in code and go on suggesting distinctions that no longer exist. I also considered splitting tracing across two levels, for example keeping Open, Close and Configure finer than QueryBlocking. Nothing in the call sites justifies that: they all log the method name plus arguments in the same way.

The message texts stay exactly as they are, and so does the null-conditional call on CommLogger, so a missing logger is still silently skipped. In the byte-array SendBlocking, LogHelper.CommandToHexBytes is still evaluated before the log call, whatever the level. Only the verbosity argument changes there. The early returns on _disposing come after the log call in each method, so a call made during disposal is still traced first. Dispose logs before its own _disposing check, so a repeated Dispose still writes a trace line.

Every other use of DEBUG, Fine, Finest and HandledException in the project also needs a look. If the enum drops those members, any call site I miss will stop compiling. If the members stay, missed call sites will quietly sit at an inconsistent level. I will search the whole solution for them, not just the communications files. Whatever code maps verbosity to a user-facing setting probably needs checking too, so that choosing "detailed" includes everything that used to be debug or finest output.

A test should pin down three things with a logger capturing messages at a chosen threshold:
- At the detailed threshold, calls such as SendBlocking, QueryBlocking and Open produce their trace lines with the same text as today.
- At the normal threshold, those trace lines are absent.
- A failing GPIB read still produces the "(Received: ...)" line at normal.